The shared web-response file has grown into a catch-all. It holds the ad-related response types, the shared ads entry class and the invite-URL response alongside the friend-invite and web-event responses, so finding or reviewing one reply shape means scrolling through unrelated ones. Each of these types should live in its own file, with no change to how any response is parsed.

The file currently declares the serializable `ads` entry (AdIdx, RewardCnt, RemindTime) and several response classes, which sit between WebResponseFriendInviteEvent and WebResponseWebEventList: WebResponseAdsList, WebResponseAdsStart, WebResponseAdsReward and WebResponseInviteURL. Each response class builds itself through a static Create that hands source.Value.ToString() to JsonUtility.FromJson. I am moving each one unchanged into its own file. The doc comments go along with them: the one on WebResponseAdsList about the "ads" key being read as current in the list reply and updated in the reward reply, and the one on WebResponseAdsReward about currentTime being long so JsonUtility can load values beyond int range. Keeping the nested adsList classes nested inside their owners keeps the two meanings of that key apart. Merging them into one shared class is what the repetition suggests, but that would change the shapes, and this step should only move code.

Each new file needs the right using directives. Anything that uses List needs System.Collections.Generic, and anything that calls JsonUtility needs UnityEngine. The `ads` file uses neither, so it needs none. The types stay in the global namespace, so callers and the references to `ads` and `Item` should resolve as before. I still need to check that no other file declares these names. The check is that the project compiles and that each Create still gives the same fields from the same JSON.